The multi-export form names its controls after their position rather than their purpose, which makes the preset logic hard to follow. The combo box that holds the export option presets is called FirstComboBox, and the buttons that build the file list, run the export and open the settings are ButtonOne, ButtonThree and ButtonFive. Anyone reading the preset save, load, add and remove handlers, or the code that writes and reads the settings file, has to trace each control back to the form to learn what it is. The controls should have names that say what they do, and the form must behave exactly as before.

In this file, FirstComboBox is the preset selector. The selection handler stores the checkbox state of each group box into the row for lastPresetName. It then looks up the newly selected name in exportTable and either applies that row or creates a new row from the current screen state. Last, it records the new name as lastPresetName. OnRemovePresetClicked refuses to remove index 0, the default preset, and otherwise removes the item and its row, then selects index 0 again. The add-preset path reads TextBoxFive and either selects an existing entry or adds a new one. None of this says "preset" in the control name, so the code only reads correctly once you know what FirstComboBox is.

I'm renaming FirstComboBox to presetCombo. I'm also renaming the three buttons whose roles are clear from their uses: ButtonThree becomes exportButton, because it is enabled when the export grid has rows and its caption is set in the constructor. ButtonOne becomes buildListButton and ButtonFive becomes settingsButton. I considered renaming every numbered control on the form at once, but many are checkboxes and radio buttons whose roles I would have to work out one by one. I'm keeping this to the controls I can name with confidence so the change stays easy to check.

This is a pure rename with no change in behaviour. Index 0 stays protected. Adding an existing name still only selects it, so no duplicate key reaches exportTable. Removing a preset still reselects index 0, which can still trigger the selection handler. The settings writer stores field 12 as the selected item's text, not the control's name, so saved files keep the same format. The reader for field 12 only selects a name that is already in the combo box, so existing files load as before. One thing still needs a look: whether anything finds controls by their Name string, for example through a lookup or saved layout. The designer probably sets each control's Name property to match its field.

The same identifiers appear in other partial files of FrmMultiExport. These include the field declarations, the constructor that sets captions and tooltips, the settings reader and writer, and the code that enables exportButton after the list is built. The designer's InitializeComponent, including the event-handler wiring, must be updated to match. Any stale reference there would stop the build, so the compiler catches every stale identifier I miss.

A test should confirm that behaviour is unchanged. Selecting index 0 and clicking remove still shows the information message and keeps the item. Adding a name that already exists selects it without adding a second entry. Writing settings and reading them back restores the same selected preset in field 12. The export button is enabled only when the grid has rows.